The test harness captures everything the game prints into a single log for the whole run. Tests can only search that full log, so they cannot check that a specific action, such as tapping pause, is what produced a given message. We need a way to check output that came from one step alone.

Right now Play.Start swaps Console output into a fresh StringWriter called Log. Tests can read Log.ToString(), but that holds everything printed since Start. Take the check that pausing triggers the failed rewarded-video message. If earlier gameplay already printed the same text, a Contains on the whole log passes even when the pause button does nothing. I want a cursor: remember how much of the log has been read, and hand back only what came after it.

I'll keep an index into the log text, reset it to zero in Start along with the new writer, and have a Logged() call return the text from that index onward and then move the index to the end. The first call after Start returns everything, and a second call with no new output returns an empty string. Clearing the StringWriter instead would lose the full history, and other tests may still read Log directly. A test should call Logged() to drain the log, then tap pause, then assert that the next Logged() contains the message.